Projecting strips onto a profile view fails when a location has no ground level or final depth recorded. The empty value is treated as a hard error instead of as missing data. Boreholes with blank levels should be handled as having no value. The projection should not break or produce wrong numbers for them.

Right now the code reads GROUND_LEVEL and FINAL_DEPTH from stripBuilder.GetLocation(pointId) and passes each straight to Convert.ToDouble before storing it in a double?. The nullable type suggests "unknown" was meant to be possible, but it can never be reached. Convert.ToDouble returns 0 for null, which makes a missing level look like a real zero. When the value is a DBNull, which is probably what comes back from the database for an empty column, the conversion throws. That exception is most likely what drops us into the catch blocks during projection.

I want one small static helper, ToNullableDouble. It returns null for null or DBNull and converts everything else as before. The same read happens at the locationGroundLevel and locationFinalDepth site in the other method, so both callers should use the helper. Anything that reads these values later has to accept null, and that still needs a look. A test should check three cases: a DBNull level gives null, a null level gives null rather than 0, and numeric values still convert unchanged.